The helper class under the managed controls has a meaningless name, and its allocation, string-copy and event-buffer methods are called only `a` and `b`. The overloads are told apart only by their parameter types, so allocating, freeing, initialising, registering and destroying a native buffer all look alike where they are called. Every control in this file checks native results through that class, so its code is hard to read and easy to get wrong. I want the class and each of its entry points to carry names that say what they do, with every caller updated. Nothing should change at runtime.

Every control here passes its native results through `Module1.Check`: `NativeConvert.LoadServices`, `SystemControl`, `CommandControl.Synchronize`, the mail, program, reservation, content and device controls, `PageCacheTunerPlayer`, and `PlaybackSession.GetSignalParameter`. `NativeEventArgs.a` releases its parameter with `Module1.b((void*)p_param)`. Inside the helper class the names say even less. `a` is the string copy, the event-buffer registration and the event-buffer destructor. `b` is the allocator, the deallocator and the event-buffer constructor. Only the parameter types pick the overload.

That is the real problem. `Module1.b(8u)` allocates and `Module1.b((void*)p)` frees. With a `NativeEventBuffer*` argument and no cast, `b` initialises the buffer. A missing or wrong cast at a call site quietly turns a free into an initialise, and nothing at the call site tells a reader which one was meant. The comments in the class, such as "operator new / delete" and "NativeEventBuffer constructor", help only someone reading the class, not the callers.

I am renaming rather than adding wrappers with good names over the old ones. Wrappers would leave two names for each operation, and the confusing overloads could still be called. Better comments at each call site would also leave the overload trap. So the class becomes `NativeLayer`, and the methods become `CopyString`, `Allocate`, `Free`, `InitEventBuffer`, `RegisterEventBuffer` and `DestroyEventBuffer`. `Check` already has a clear name and keeps it. Its argument lists stay as they are, including the optional trailing parameter name such as "mailId", "reservationId" or "deviceId". The method-name strings like "Ixtevik::DigitalTV::MailControl::DeleteMail" and the interface tags stay untouched, so trace output and exception text should not change. Only identifiers move.

The edge cases are about overload resolution going away. In `NativeEventArgs` the `(void*)` cast was what picked the free overload. It now simply matches `Free(void*)`, so it is harmless either way. The same applies to `EventManager` and the root control, which free `arthurCtrl_` with a cast. In `EventManager`, the construct path calls allocate, then init, and frees on failure. Each of those now needs the specific name, and I have to keep the calls in the same order. The destroy path must still call `DestroyEventBuffer` before `Free`.

Other files must change together. `ConfigControl` uses `Check` in its getters, setters and partition methods. `SdkSession`'s constructor and the internal allocate call in the event-raising path live in the class's own file, along with its header comment. `EventManager`, the root control's allocation and release of `ArthurControl`, and the `SdCheckoutControl` doc comment that names the copy routine and its 0 and 80 results also refer to the old names. After that I will search the whole project for any remaining `Module1` text, including comments and strings. Anything that reaches the class by name at runtime probably does not exist, but it still needs a look.

A test should pin down that behaviour is unchanged. A failing native result through `Check` must still raise the same exception with the same method and interface text. Passing a parameter name must still produce the argument-style failure it produced before. Building and disposing an `EventManager` must still register the buffer and release it exactly once. `CopyString` must still return 0 for a fitting copy and 80 for truncation. Above all, the project has to compile with no leftover references to the old names.